When a user drags an area selection over the spray chart, the selection should take only the balls in play that the chart is currently showing. Balls hidden by the active filters must not come along, or the user ends up working with events they cannot see. Nothing pins this behaviour down today, so a later change could quietly start pulling hidden balls into the selection without anyone noticing.

The selection is worked out by a non-public method, GetPitchesFromSelection, on SprayChartPitchesPresenter. It takes a rectangle and returns the IAtBatEventEx items inside it. Each ball carries an IsVisible flag that the filters clear. What I want guaranteed is that the rectangle test respects that flag, and not only the ball's position. I still need to check how the presenter decides which items to look at, whether it walks the pitch groups from spray.Items or the chart's full list. Rather than change that code on a guess, I'll write a test that fails if hidden balls ever leak into the selection.

The test builds a SprayChartViewModel the way the nearby draw tests do. The parent is an uninitialized MultiGameVisualizationViewModel, with its finalizer suppressed so it can't crash later. The non-public constructor gets a ChartsSettingsService with plain brushes and a fake IConfigurationProvider set to baseball. I put two hits at nearby coordinates into AllPitches, a line drive that is shown and a fly ball with IsVisible set to false. Then I host the presenter, bound to spray.Items and spray.HMGrid, in a 300 by 300 panel in a real window so layout runs. The selection rectangle covers the whole panel, so position can't rule either ball out and only visibility decides. Reflection is the only way to reach the private method. Asserting equality with a one-item list pins both that the hidden ball is absent and that the shown ball is still there, exactly once.